The withdraw view in the wallet code uses misleading names in its coin/currency amount sync logic. The flag that stops the two entries from updating each other endlessly is called IsBitkinChanging, and the currency-amount local is called DollarValue even though the user can pick any currency. I want names that describe what they hold, with no change in behaviour.

Right now, when the currency entry's text changes, the handler parses the new text into a double called DollarValue. It sets IsBitkinChanging to true and then writes the converted amount into EntryCoinAmount. The coin-amount handler sees that flag, clears it and returns, so it doesn't recompute the currency field and loop. Both names mislead. The value is in whatever currency PickerSelectCurrency has selected, since it is divided by that currency's Rate, not only dollars. And "Bitkin" says nothing about the flag's job, which is to mark that the coin amount is being set programmatically. I'll rename them to CurrencyAmount and IsCoinAmountChanging.

This is a pure rename, so the flag has to change everywhere at once: the field declaration, the assignment in the currency handler, and the check-and-reset in the coin handler. Otherwise it won't compile. IsCurrencyChanging stays as it is. I'll also look for any other uses of the old flag in this class. The guard logic doesn't change, so typing in one field should still update the other without recursing.